The steering and stabilization code in PlayerVehicle uses local names that say nothing about what they hold. Four per-wheel variables called teslaGround through teslaGround4 carry the ice steering multiplier, and a flag called teslaSpinOut decides whether the wheelie stabilization block runs. The numbering does not even follow the wheel order: the third one belongs to the back right wheel and the fourth to the back left. Anyone reading or tuning ice handling has to trace each variable back to its raycast. The names should say which wheel and which behaviour they stand for, and vehicle behaviour must not change.

Each frame, the method first sets four local multipliers to 1. It then raycasts under each wheel. When the hit is tagged "Ice", it applies the ice friction values to that wheel and sets that wheel's multiplier to 2. The front-left raycast writes teslaGround, the front-right writes teslaGround2, the back-left writes teslaGround4 and the back-right writes teslaGround3. After that, the steering code multiplies the steer input by these values. Going forward, the input is also scaled by an RPM fade, toSteer. In reverse it is halved. Going forward, the back wheels get half the angle with the opposite sign.

Nothing here is broken in a way a player would notice. The need is about reading the code. Nothing in the name "teslaGround" says it means "steering doubled because this wheel is on ice". The suffixes 2, 3 and 4 also suggest an order that does not match the wheels. I will rename them after the wheel each raycast checks: frontLeftIceSteer, frontRightIceSteer, backRightIceSteer and backLeftIceSteer. The names follow where each value is written, not the old numbers, so the back-left raycast sets backLeftIceSteer and the back-right sets backRightIceSteer. Further down, teslaSpinOut holds Singleton<GameManager>.Instance.wheelie && groundFlag >= 2 and guards the stabilization block. The Russian comment above it describes that block as a stabilization algorithm used at high gears. wheelieAssist names both the input it depends on and what it is for.

I could move the four multipliers into an array indexed by wheel, or into a small per-wheel struct. The code itself suggests this, because the four raycast blocks repeat. That would be a larger restructuring, and the risk is not worth it when the goal is only clearer names. Local renames keep the control flow exactly as it is and are easy to check by eye.

One detail needs care. Both steering branches compute the back-left and back-right angles from the front-left and front-right multipliers, not from the back ones. Once the names are descriptive this stands out clearly: backLeftIceSteer and backRightIceSteer are assigned but never read by the steering code. I will keep every expression exactly as it is now, so the back wheels still read the front-side variables. This change must not alter handling, and whether the back wheels should react to their own ice contact is a separate question that should be looked at on its own. For the same reason I leave the 2f value, the .5f factors, the sign of each angle, the toSteer clamp and the 3600f divisor untouched.

All of these variables are locals, so nothing outside the method refers to them. No other file should need an edit. I still want a project-wide search for the old names, to catch comments or debug strings that mention them.

A test should pin down that steer angles match before and after for every mix of ice contacts. If one front wheel is on ice, only that front wheel and the back wheel on the same side get the doubled angle. If only back wheels are on ice, friction changes but no steering angle does. Reverse should give the same angles as before. The wheelie stabilization should still run only when the wheelie flag is set and groundFlag is at least 2.